Queued traffic vehicles in the traffic generator do not appear at the right moment. A vehicle scheduled to meet the player at a crossing can be activated before its scheduled time, or be held back while the player is slow or stopped. Its timing is also based on the wrong player position. Vehicles should spawn when their scheduled time arrives, so the planned encounters actually happen.

Two problems work together here. The first is in ActivateNextVehicle. It finds the smallest key in activationQueue and activates that vehicle whenever the key is not -1. It never compares the key with Time.time, so a queued vehicle can spawn as soon as something calls this method, ahead of its scheduled time. I'll add the check `next <= Time.time`. I'll also call ActivateNextVehicle near the top of Update. The call goes after the timeScale guard but before the early return for a stopped player when generateWhenPlayerStops is false. That way vehicles already queued still come out on time even when no new ones are generated. I should check that nothing else calls ActivateNextVehicle in a way that would now activate a vehicle twice.

The second problem is in the ETA calculation. It passes playerBicycle.GetDistanceToGoal() where EstimateArrivalTime expects the distance already covered on the edge, which is what the vehicle call passes as 0. I'll pass the edge length minus the distance to goal instead, and 0 when currentEdge is -1. A test should show that a queued vehicle stays inactive until its time arrives and that the player ETA gets shorter as the player moves along an edge.